The field accessor code carries explicit `(object)` casts when it assigns to `fieldValue`, and it has redundant parentheses around returned field-id literals. This is noise in code that is repeated across many message classes. Assign and return the values plainly, and keep behaviour exactly the same.

In this class, the field lookup assigns `clientId` and `serverAliasId` to the out `fieldValue` through an explicit `(object)` cast, then returns the matching `FieldSpecified` flag. The name-to-id switch returns its ids as `return(2438726)`, `return(10457800)` and `return(0)`. Neither cast nor parentheses does anything. Assigning to an `object` out parameter already boxes value types implicitly, and reference types convert without help. So dropping them changes no semantics, including boxing and null handling, and leaves the returned flags and ids the same.

The same pattern shows up in many sibling message classes, such as the getters for `subclientId`, `numSites` and `advisories` and the `Fdef` constructor arguments. I'm cleaning those up too for consistency. The `(object) new List<...>()` fallbacks elsewhere stay as they are for now. No new behaviour needs a test, but existing round-trip tests on field lookup by id and by name should pass unchanged.